Exporting room and element data crashes on rooms that have no level: the level lookup throws instead of simply leaving the floor details empty. Separately, when two instance parameter names reduce to the same key after special characters are stripped, the export fails on a duplicate key. Type parameter keys are also not cleaned the same way as instance keys. Rooms without a level should export with an empty floor record. When names clash, the first value should be kept. Type keys should use the same cleaning as instance keys.

Today the room assembly code checks `room.Level.Id != null` three times: when adding floorName, when adding floorId, and when copying the floor entries into `_room.Floor`. When a room has no level, `room.Level` is null, so the first of those checks dereferences null and the whole assembly throws. Switching to `room.Level?.Id != null` makes each check false, so the floor stays empty and the rest of the record still gets built. In the parameter loop, each instance key is stripped of `$`, `.`, `[`, `]`, `#` and `/` and then passed to `d.Add`, which throws if the cleaned key is already there. "WidthHeight" and "Width/Height" both become "WidthHeight". I'll guard that add with `ContainsKey` so the first value wins, which matches what the type-parameter branch already does.

Type parameter keys, prefixed with "Type ", skip the cleaning step today. I'll apply the same chain of replacements to them so both kinds of key follow one rule. Their existing `ContainsKey` guard already covers any collisions this creates. A test should load a room with its level removed and two names that clean to the same key, then check that Floor is empty and that WidthHeight holds "first".